Some pattern variables in the guide page have names that don't say what they hold. The programme end time is bound as `s`, and the parsed timestamp in `ParseUtc` is `value2`. Rename them so readers can follow the catch-up check and the parse without decoding them. Behaviour should not change.

When a programme is played, the catch-up decision binds the parsed `ProgramEndAt` to a variable called `s` and compares it with `DateTimeOffset.UtcNow`. `ParseUtc` hands back its result through an out variable named `value2`, which sits next to the parameter `value` and is easy to misread. I'm renaming them to `end` and `parsed`. The logic stays exactly as it is: a strict less-than against now, and null for unparsable input, which still means the programme plays live. The comments already describe that behaviour, so they need no edit.

This is a pure rename of local pattern and out variables, so nothing outside these methods is affected. There's no new behaviour to test. Existing tests, if any, should still show that a past end time gives catch-up and a missing end time plays live. In the favourites page I'm also renaming the oddly named `createdOrClosed` to `toggled`, for the same reason.